The Windows program still builds its user identity from its own UserIdentityService. The shared desktop platform code now offers a desktop identity, and the Windows program should use it instead. The user id that appears in the logs and the one the app uses should come from the same shared source as the rest of the desktop code.

Today ServicesConfigurator uses UserIdentityService in two places. First, it builds one by hand, on top of a fresh SecretService, before the container exists, so that LoggingBootstrapper.CreateLoggerFactory can write GeneratedUserId once at the start of the log. Second, it registers it as the IUserIdentityService singleton. The shared Desktop.Platform namespace has a DesktopIdentity that takes an ISecretService the same way. So I am replacing both uses with DesktopIdentity and adding the using for Desktop.Platform. The two spots must change together. If they did not, the id written in the logs could come from a different implementation than the id the rest of the app sees.

The hand-built instance and the registered singleton stay separate objects, as the existing comment says. They only agree if DesktopIdentity reads a stored id through SecretService rather than making a new one each time it is built. I still need to check that. I also need to check whether the old UserIdentityService has other users or can go. A test should pin down that the logged user id matches IUserIdentityService.GeneratedUserId from the container.